Ticking or unticking a checkbox by hand does not change the count of selected items, so the create button does not show when a user ticks a box and does not hide when they untick the last one. Only boxes that the code ticks itself are counted. Both ways of ticking should count once per box.

Right now cx_Checked raises iapsel only when it flips IsChecked itself. When the code calls it directly, the handler sets IsChecked, the nested Checked event sees the box already true and skips, and the outer call counts the box. A real click, though, has already set IsChecked before Checked fires, so neither branch counts it. cx_Unchecked has the same shape for decrements. The result is that iapsel ignores everything the user does, and the btnCreate visibility checks that follow depend on it.

I'll turn the logic around: the handler counts only when IsChecked already matches the event. A click is counted once. A direct call still sets IsChecked, and the nested event does the counting, while the outer call adds nothing, so setup still adds one per box. I'll mirror this in cx_Unchecked and fix the comments at the setup call and on the handler. A test should check that clicking a box raises iapsel by one and unclicking lowers it by one, that direct setup calls add exactly one per box, and that the button hides once the count reaches zero.